Achievement unlocks across the game are triggered with bare numbers, such as unlocking 7 when five levels are unlocked or 23 when the player moves up or down. Nobody reading these calls can tell which achievement is meant without cross-checking a separate list, and a wrong number would go unnoticed. I want every unlock call to say by name which achievement it grants, with the same achievement unlocking on the same trigger as today. Saved progress and the community platform's achievement numbering must stay exactly as they are.

In this action manager, when a level gets unlocked, nine separate checks compare `currentGameBlock.unlockedLevels.Count` against 2 through 10 and call `SparkleCommunityManager.instance.unlockAchivement` with 4 through 12. The comment above them explains the pattern: the id is the count plus two, so a count of 5 unlocks 7, and the count is read after the add. Further down, both the `playerUp` and `playerDown` key types move the current player and then unlock 23. Only the comment gives these numbers any meaning, and for 23 there is no comment at all.

The same kind of bare literal sits in other places: level-ups in the player unlock 0 through 3, the final boss unlocks 13, the gene mixer unlocks 14 through 21, player death unlocks 22, the tunnel quests unlock 24 and 25, the shepherd dialog unlocks 26, and the competition unlocks 28 through 31. I will give all of these names in one enumeration, `AchievementID`, whose members keep the current integers exactly: Newborn, Adolescent, Mature and Grown for 0 to 3; Apprentice, then the Sunny, Algae, Green, Blue, Barbed, Deep, Rosette and Red badges for 4 to 12; LeviathansBadge for 13; and so on through MissedPath for 23, PerfectControl, NestTraitor, Sheppard, Competitor, ToughGuy, Duramen and LikeABoss. I don't know what belongs at 27 from these call sites, so I have to look that up before I fill in the enumeration.

Another option is to change `unlockAchivement` itself so it accepts the enumeration. I'm not doing that. It takes an int, and the index probably also selects an entry in `currentBlockAchivements` and in whatever the community backend expects, so the int form may still be used elsewhere. Casting with `(int)` at each call site leaves the method and its other callers alone, and the only change is in readability. For the same reason I'm leaving the nine if-statements as they are and not folding them into an arithmetic expression such as count plus two. An explicit member per count is the whole reason for this work.

The real risk is numbering. If any member has a different value from the literal it replaces, a player earns the wrong achievement and saved unlock flags no longer match. So I'll give each member an explicit value instead of depending on declaration order. With values that match, the comment about the id being the count plus two is still correct. I'll update the rest of the comment so it names GreenBadge for a count of 5 and not 7. Both movement keys still unlock MissedPath every time they fire, the same as now.

Some other things need a look. The death handler in the player still reads `currentBlockAchivements[22]` with a literal index before it unlocks Predator, and the competition comment still lists 28 to 31 by number. These are outside this change, but they should be noted so a later pass can switch them over. I also need to check that every file I touch can see the enumeration's namespace.

A test should assert the integer value of every member against the old literal, 7 for GreenBadge, 23 for MissedPath and 12 for RedBadge for example, so that reordering the enumeration fails loudly. For this file, it should check that raising the unlocked count to each of 2 through 10 unlocks exactly the matching id, that other counts unlock nothing, and that a player up or down action still requests 23.